When dragging a rectangle with the jig, the rubber-band preview line is meant to start at the corner where the drag began. For the window (frame-aligned) jig it does not reliably do so, because the rectangle's coordinates are local to the frame rather than world. The rubber band should always anchor at the real starting corner in world coordinates.

Right now Sampler sets options.BasePoint from vertex 0 of the jig's Polyline. That is only correct when vertex 0 is the starting corner and the polyline sits in world coordinates. In the frame-aligned WindowJigger, _initPos is kept in the frame's local system and converted through _localToWorld. So vertex 0 probably does not match where the user began dragging in world space, and the rubber band can start at the wrong place.

I'll add a protected virtual StartPoint that returns _initPos by default, and base the BasePoint on it. WindowJigger overrides it to return _initPos.TransformBy(_localToWorld). This keeps the base jig unchanged for callers that already work in world coordinates. It also avoids guessing which vertex is the start, since that can change as the drag flips direction. Other subclasses still need a look to check that their _initPos is world-based. A test should confirm that BasePoint equals the world-space start corner for both the plain jig and a rotated or scaled frame.